The web input channel provider cannot be used end to end. Its add, edit and delete paths call members on the source and the host context whose names are unclear. The provider is not reliably part of the plug-in's registered providers. Adding, editing (on OK) and deleting a web input channel should each read the channel's settings and notify the host, so the channel can be exercised through the host like the socket channel.

Today `EditSettings` gets the channel's `ConfigTemplate` through an unclearly named member on `ChannelSource`. It then tells `_prot` about the update through `aos`. `AddSettings` and `DeleteSettings` use `aot` and `aou` the same way. `ChannelSource` already reads its own configuration through `GetSettings()`, so I use that. For the host notifications I call the named all-sources calls `DoCallAllSourcesSourceAdded`, `DoCallAllSourcesSourceUpdated` and `DoCallAllSourcesSourceRemoved`. Those probably match the host context's real API better than the short names, but I still need to check that. I keep the existing semantics: an update is sent only when the dialog returns OK, and add passes `false` as its second argument, as before.

This file alone is not enough. The context has to register a `TelegramInputProvider` and turn a `ConfigTemplate` back into a `ChannelSource`. The dialog and source need the label, enabled and unique-id accessors. Tests should open the dialog through the provider, set the name and press OK, then check that the result is OK and the label is saved. A duplicate name should be refused and the dialog cancelled.